Depositing souls with one player affects the other players' souls bars. All three players share a single deposit delay countdown. When one player deposits, it resets or eats into the delay the others are waiting on, so their bars fade out at the wrong time. Each player's bar should wait its own full delay after that player stops depositing.

Right now the Manager keeps one `depositDelayTimer`. The blocks for players 2 and 3 copy the player 1 logic. When a player stops depositing, the timer is set to `depositDelay`. While that player is not depositing and the timer is above zero, it counts down by `Time.deltaTime`. Once it is not positive, the alpha of that player's `soulsBar` is faded. Because every block resets and decrements the same field, one player's deposit restarts the others' delay. In one frame the field can also be decremented once per idle player, so the delay runs out too fast. That is the bug: shared state in code that should be per player.

The least invasive fix is to give players 2 and 3 their own `depositDelayTimer2` and `depositDelayTimer3` and leave player 1 on the existing field. An array indexed by player would be cleaner, but the surrounding fields (`player2Depositing`, `soulsBar2`, `soulsText1`, and so on) are already numbered, so I'll keep that style. A test should check that after player 1 deposits, player 2's bar still fades on player 2's own schedule, and that each bar takes the full `depositDelay` before fading.